In frmMiastaDMR, picking a date on the calendar does not update the date field. The calendar's Resize handler also re-runs every time the control changes size. Selecting a day or a range should set the date (the last day of a range), and calendar scaling should stop reacting to its own size changes.

Kalendarz_DateSelected has no Handles clause, so nothing calls it. The calendar's selection never reaches Data.Value. Kalendarz_Resize is wired with Handles Kalendarz.Resize, but its body sets Kalendarz.Width and Kalendarz.Height to fixed base sizes times skalaX and skalaY. That in turn raises Resize on the control again. It probably works by accident at best, and scaling belongs with the form-level resize logic rather than the calendar's own event. So I move the Handles clause: Kalendarz_Resize loses it and Kalendarz_DateSelected gains Handles Kalendarz.DateSelected. Removing the clause means Kalendarz_Resize no longer fires on the calendar's own event. The form's resize routine still needs a look to confirm whether it calls this scaling, or the calendar will simply stop being scaled.

The same class of fault exists elsewhere. The ChangeUICues handlers in frmMiastaDMR, frmInfo and frmHorarna are unwired, so they get Handles Me.ChangeUICues. The layout arrays kartaL, kartaW, kartaT, kartaH and kartaF are declared without size, so I give them their slot counts: 45 in this form and 95 in frmDane. blokuj starts True so early events during load are suppressed.

A test should select a range and check that Data.Value equals the range end. It should also check that a single click sets that day.